The MemoryPack glue classes don't build cleanly against the MemoryPack library we use. In the library, the `ref value` parameter of `Deserialize` is declared `scoped`. Our hand-written formatter overrides and our static `Deserialize` methods don't say that, so their signatures no longer match. Every `ForMemoryPack` type, including `OnSpawnerPause`, needs to compile again, with deserialization behaving exactly as it does now.

Each `ForMemoryPack` class in this file has a static `Deserialize(ref MemoryPackReader reader, ref … value)`. There are also two nested formatters, one for `OnSpawnerPause` and one for `Beyond_Gameplay_Actions_LevelEvent_OnSpawnerPauseForMemoryPack`. Both override `MemoryPackFormatter<T>.Deserialize` and take a plain `ref value`. The base member marks that parameter `scoped`. Under C# 11 ref-safety rules an override has to match the base's `scoped`-ness, so these overrides are probably what the compiler rejects. The static method is probably bound to a `scoped ref` member too, most likely the `IMemoryPackable<T>` static contract, so it needs the same annotation to satisfy it. I can't change the library's signature, so the right fix is to add `scoped` on our side. Dropping the overrides isn't an option, because the formatters must stay registered.

The method bodies here are empty, and `scoped` only stops the ref from escaping the method. Nothing in them relies on escaping it, so behaviour stays the same. Other files with bodies, such as `Vector3GetZ`, still need a look to confirm they don't return or store `value` by reference. The same one-word edit has to go into every other `ForMemoryPack` file. A test should pin down that the project compiles and that these types still round-trip through `MemoryPackSerializer`.